Each time notifications are cancelled or a weekly notification is scheduled, the reminder code makes a fresh Java class handle for the Android plugin. It then throws the previous handle away. Scheduling several weekly notifications repeats this for every call. The goal is to reuse one handle for the plugin class, so this churn stops and behaviour is otherwise unchanged.

Both CancelAllNotif and ScheduleNotif currently assign `reminder = new AndroidJavaClass(fullClassName)` before each static call. Each call therefore builds a new JNI-backed class object and drops the old one without disposing it. The handle only serves as a target for CallStatic ("CancelAll" and "SetRepeatingNotificationEveryWeek"), so nothing about it needs to be fresh. I can create it lazily with `reminder ?? new AndroidJavaClass(fullClassName)` in both places. That keeps each method self-contained and avoids relying on some init order. The alternative is to build it once in a constructor or Awake, but then I'd have to check that those run before any caller, including on non-Android paths.

One assumption matters: fullClassName must not change between calls. I'll check that it is effectively constant and that nothing else writes to `reminder`. A test should pin that repeated schedule and cancel calls reuse the same instance, and that the weekday is still passed as `(int) weekDay`.